The options room test covers the BGM controls but never touches the sound-effects slider. The wanted coverage: dragging that slider's thumb changes the volume of sounds already playing at once, and the new level is saved and still stored after the player leaves for Help.

In RoomTests the options check clicks the bgm_sub button. It asserts that Slider_bgm shows the lowered value, then switches to Room.Help and checks the stored preferences, BgmLevelLoad and ManagerBGM.volume. Nothing exercises the SE slider. A regression where moving it leaves live sounds at their old volume, or never writes the level through ManagerPlayerPrefs, would pass unnoticed. The slider is driven by dragging its thumb rather than by a button, so I use the harness's "slide" command with a fraction, which probably needs to exist or be checked in the harness.

I slide Slider_se to 0.3 right after the BGM step. I then assert that the _ManagerCore tree shows SFX_s01_btn playing at volume 0.3, which pins down the immediate effect on live sounds. That clip is probably still playing from the earlier button click, and I should confirm this. After the move to Help, I assert that SfxLevelLoad returns 0.3 within three places, the same tolerance used for the BGM level.